Today a mission is just a type, a target, a goal and a progress count. It has no identity and no text, and nothing keeps it between sessions. We want missions that follow one another in order from a data file. Each should carry an id and localized title and description texts, and the player's progress should persist.

The Mission class now holds Type, Target, Goal and Progress, and IsDone compares Progress >= Goal. MissionController keeps a serialized currentMission, so the mission is set up in the scene and lost when play ends. To load missions from a JSON list I need each entry to carry a MissionID and a DescriptionKey. The title then lives under DescriptionKey + ".Title", which saves a second field. I am also renaming the counters to TargetValue and CurrentValue to match the file's field names. IsDone keeps the same inclusive >= comparison.

Every use of Goal and Progress has to change, and that includes the tests. BattleTests builds its own Mission with Goal = 5. It should instead read CurrentValue from MissionController.Instance.GetCurrentMission(). The controller has to store CurrentValue and the mission index in prefs and read missions.json through fsSerializer. A test should check that progress counts up and that a done mission moves on to the next one, except the last mission, which stays.